The amulet form's two award-grid toolbar buttons, one that adds an award and one that acts on the selected award, need their click handlers in the code file to match the buttons they are wired to. Today the handler names do not line up, so the form probably fails to build or the buttons do nothing. One using directive is also mis-indented.

The form's code file has two award-grid handlers. btnAddAmuletData_Click opens the award dialog in add mode by passing a new detached row from the award-list table with index -1. btnDeleteAmuletData_Click acts on the selected award when certifyGridView.CurrentCell is not null. The toolbar buttons are now wired to handlers with different names, probably in the designer part, which I still need to check. So these methods no longer hook up to anything. Other files in the form group are getting the same treatment: their lookup and text-change handlers are renamed to match the names they are wired to.

The names the wiring expects are DetailToolStripButton_Click for the add button and ShowTimeToolStripButton_Click for the selected-award button. Those names do not say what the buttons do. I still rename the methods to match, because changing the wiring would mean touching generated code, and I want to keep this change small. Each body stays exactly as it is. While I'm in the file, I also fix the stray indentation on the SolnoVan.Model using directive.

A test should check two things. Clicking the add button opens the award dialog with a new row in add mode. The other button does nothing when no grid cell is selected.